In DeviceNameMatch, the parameter holding the HID device path is spelled sHdcDevicePathName, which looks like a typo for "Hid". It misleads anyone reading the device connect/disconnect matching code. Rename it so it names a HID device path consistently, with no change in behaviour.

DeviceNameMatch takes a Windows message and a device path string. It marshals the LParam into the broadcast device-interface structure and builds a string from dbcc_name. It then does a case-insensitive String.Compare of that name against the path argument and returns true when they match. The argument is named sHdcDevicePathName. "Hdc" reads like a device-context handle, not the HID device path the method is really comparing against, so the name works against a reader.

The fix is a pure rename to sHidDevicePathName, in the signature and at the single use inside the comparison. A parameter name in a private method does not change the call signature, so callers keep compiling. Unless some caller probably uses a named argument, which I should check quickly, nothing else needs editing. Behaviour stays the same: the same comparison, the case-insensitive flag and the Result logic. No new test is needed beyond confirming that the build succeeds and that device arrival and removal are still detected.